Several test classes each carry their own copy of the same logic for finding the number of the nth control in the Look output whose line contains some text, such as a text field or slider. They use it to build "type" and "slide" commands. The copies have drifted, and one returns a string rather than a number. Tests should share a single way of doing this lookup so the copies stop multiplying.

In StorageTests, a private static Field(n) calls Play.Look(), splits the output into lines, keeps the ones containing "TextField", takes the nth, trims it, and returns the part before the colon as a string. OnlineTests has its own Index(text) that does much the same but parses the result to an int and only ever takes the first match. LanguageTests and StartTests write the whole chain inline. All of them build type and slide commands the same way: the control's number followed by the value.

I am moving this into a shared helper on Play. It takes the text to match and an optional n that defaults to 0, and it returns the parsed int. The Bob field needs n of 1. With the default of 0 it behaves like the old First-based callers, so those callers can drop their copies. In StorageTests, Field goes away, and its three uses call the helper with "TextField" and index 0 or 1. String concatenation of the int should give the same command text as before, as long as the line prefix holds plain digits. If fewer lines match than n requires, ElementAt throws, the same as before. No new test is needed, because the existing storage and language flows already exercise both field indices.